The console movement script no longer compiles against the current motor and order APIs. The two places that stop the selected character when it leaves the moving state call the pad-advance routine without an argument it now requires. The crouch toggle also refers to verb names that no longer exist. These calls need to match the current signatures and enum values, so that stopping and crouching from the pad work as before.

In two places in ConsoleMovement, the code sets currentState to MovementState.Idle, mirrors that into ConsoleInteractionHandler.Instance, and then halts the selected bicho. It does this by calling GetMotor().AvanzaControlPad(TAngulo.c_ZeroAng, 0.0f) followed by Frena(). AvanzaControlPad now takes a third boolean. The ladder call in ConsoleInteractionHandler already passes false, so I pass false here too. A zero-speed call used purely to stop should not opt into whatever the flag enables. I am keeping the call rather than dropping it in favour of Frena alone, because zeroing the pad input before braking is probably what clears any residual pad direction.

The crouch toggle builds a TOrdenUsuario and picks V_LEVANTARSE or V_AGACHARSE depending on whether the bicho is FST_AGACHADO. Those enum members are now V_LEVANTATE and V_AGACHATE. The condition stays the same and only the names change. Standing up still maps to the crouched case.

The same sweep touches sibling console scripts in the same way. ConsoleInteractionHandler gets the Idle/Moving casing, the extra index arguments, and the JVK key renames. ConsoleCamera passes null to SetActiveUICategory, and ConsoleMultiSelect gets the extra group arguments. I would also grep for any other AvanzaControlPad callers with two arguments. There is no practical unit test here. The check is a clean build, plus a play check that stopping from the pad leaves the character still and that crouch and stand alternate correctly.